BattleManager tests for the Avatar (the player-person unit) with a bare literal 4 in many places: team selection, enemy setup, action buttons, terrain rules and the GameOver checks. This is hard to read and easy to break. Each check should state the unit type it means by name, and behaviour must not change.

In team selection, when selectWBstats[(int)Stats.PLAYER_TYPE] cast to int is not 4, the unit is recorded as a regular unit. The Avatar takes the else branch and ends selection whatever numWB is. The enemy branch runs the same test before copying into enemystats[numEn]. The partial class uses the same literal 4 in its other parts too: instantiateAvatarRival dispatch, action button set selection, hiding the terrain button, the terrain-ignoring check on team/team2, and every GameOver load when a unit faints. The comments even call it "column 6 stat equals 4". So I want to compare against (int)PlayerType.PERSON everywhere, not only in this file, and leave the comparison shapes alone.

The one hard requirement is that PlayerType.PERSON's underlying value is exactly 4. If it isn't, every check shifts without any error. The team/team2 checks compare a different array, but the value substitution stays literal, so their meaning does not change. A test should assert that the enum value equals 4, and that selection still ends when an Avatar is picked.